The bootstrap path in Program still returns bare numbers (30, 40 and 41) when no release is found, when the release doesn't fit, or when a probe fails. That makes the exit-code contract hard to read and easy to break: someone could change one return and not the matching one elsewhere. I want these returns expressed through named exit codes so the meaning of each path is obvious. The numeric values that installers and scripts see must not change.

Right now the update flow returns literal 30 in three places: when `GetLatestAsync` yields null, when the release doesn't support `DorsanorReleaseArchitecture.WindowsX64`, and when `UpdateScope` is neither Standard nor GapFill. Inside the environment-driven probe, the health-check switch returns 41 if the recovery launcher is missing next to the executable. With neither switch, the probe returns 40. Each number carries a meaning that only the nearby comments explain, and nothing ties one 30 to another.

My plan is to swap each literal for a named constant: `ReleaseUnavailable` for the three 30s, `SetupOrHealthCheckFailure` for 41, and `SetupStartFailure` for 40. The names suggest these codes are shared with other setup or health-check failures in the program. I still need to check whether the constants are already declared in Program and hold exactly these values. If they aren't, I'll declare them in the same file. Reusing shared names is better than adding local ones just for this block, because it keeps one definition per meaning. I'm leaving the control flow alone: the order of checks, the 0 returns, and the probe being checked only after a release is fetched. That means a missing release still wins over the probe.

The comments still quote the raw numbers 30, 40 and 41. That is useful documentation of the external contract, but it only holds while the constants keep those values. A test should pin each path to its number: null release gives 30, a non-x64 or wrong-scope release gives 30, a health-check probe with no launcher gives 41, and a probe with neither switch gives 40. That way the refactor provably changes nothing that callers observe.